The temperature-editing screens in time programming no longer compile against the current version of the shared helper library. The view-tree helper, the temperature formatter and other helpers have changed their signatures. The screens should build again and behave exactly as before. The comfort and reduced temperature values, and the range shown in the Cooling Schedule 3 titles, must still appear without a unit of measure. Every SeekBar on the screen must still be found so that comfort and reduced bars get the right ranges. Until this is fixed, the app cannot ship.

This activity collects every SeekBar under the content view into m_allSeekBars, marks SeekBarComfort as the only comfort bar, and treats all the rest as reduced bars. It calls a generic Descendants<SeekBar>() on the content ViewGroup to do this. It also formats temperatures through TemperatureFormatter.FormatTemperature with addUnitOfMeasure set to false. That happens in two places: the range suffix on TxtTitleComfort and TxtTitleReduced when progId is eProgId.CoolingSchedule3, and the live value labels in _UpdateComfortSeekBar and _UpdateReducedSeekBar. Both of these call shapes now fail to compile against the updated helpers.

The library now offers a non-generic Descendants() and a FormatTemperature that takes a unitLabel string instead of a boolean. I'll use Descendants().OfType<SeekBar>() to keep the same filtering. A few sibling screens, including the change-temperatures activity with the identical seek-bar collection, need the same mechanical rewrite. I'll make these edits consistently rather than add a local generic extension to bring back the old call. A local shim would hide the library change and drift from it. OfType needs System.Linq in scope, so I still need to check the usings here. The enumeration order should match the old generic version, but that is worth confirming, because later code may rely on m_allSeekBars order.

For the formatter, passing unitLabel as an empty string is the natural way to say "no unit". The catch is whether the formatter still adds a separator, such as a space, before an empty label. If it does, the title would read something like "(5  - 25 )" instead of "(5 - 25)", and the value labels would carry trailing whitespace. I need to check the formatter's handling of an empty label before relying on it. I'll keep the decimals arguments as they are: 0 for range bounds and m_decimals for values.

Other call sites in the same area change with this. ScreenSize now exposes X and Y instead of Width and Height. GuideActivity.StartMe and TimeProgItemFragment.NewIstance are called positionally, because their parameter names no longer match the old named arguments. The daily plan slice limit now comes from AppSettings._.MaxDailyPlanSlices instead of the per-plant MaxActiveTimeProgSlices(isBsb). That last one needs a look, because the comment beside it says the limit differs between BSB and non-BSB plants and isBsb is still read there.

A test should pin down three things. First, the number of SeekBars collected and which one counts as comfort stay the same for a given layout. Second, the Cooling Schedule 3 titles render the range with no unit and no stray spaces. Third, the value labels match the previous unitless output at m_decimals precision, including while a bar is being dragged and only the text updates.